The "+" level-up buttons on the character list can be clicked even while they are hidden. Right after a character is hired, the plus panel (ButtonPlusBg) is not displayed, yet a click on a TapLvUpPlus button still goes through and raises the level. A hidden button must do nothing.

Separately, a companion's skill should still be unlockable from its detail window while that companion is dead: the button should be enabled and the purchase should take effect. These growth paths are core to the game and need to behave predictably.

The first growth test hires the second character by opening Icon2 and clicking TapPointerClick once. It then checks that ButtonPlusBg is not found and clicks TapPointerClick again to reach level 2. It never tries a plus button while the panel is hidden, so nothing guards against one acting in that state. Several other tests depend on it working: they click TapPointerClick once and then a TapLvUpPlus button straight away. The leader test then expects level 22. The fix itself is probably in the character list code, making the plus handlers check the same condition that hides the panel. That code still needs a look before I can say exactly where the check goes.

For the test, I want to pin down the hidden-panel case directly. Right after the hire, while ButtonPlusBg is absent, I click TapLvUpPlus1 and assert that GetCharaLv(1) is still 1. Then the existing second pointer click must still bring the character to 2. This shows the ignored plus click did not leave a queued level behind.

Once hidden plus buttons stop working, every test that used one right after a single pointer click would break or silently test something else. So I add one more TapPointerClick before the first plus click in each of them. That covers the detail-window test, the two leader-skill tests in this file, and two battle tests elsewhere. The extra click adds a level. That is why the leader test's expected level goes from 22 to 23 and not to some other value: one pointer click gives one level, and the plus steps are unchanged. The MONEY_UP test makes no level assertion, so only its click sequence changes. I'd rather add the real click a player must make than fake the panel's visibility, because the test should follow the actual UI path.

The second gap is the dead companion. The detail-window test already goes from locked, through unlocking, to "レベルアップ". I extend it: close the window, raise the suit count three times, and add 100 diamonds so cost is not the limit. Then I wait 10.5 seconds so character 1 dies, and reopen TapCharaDetail. The test asserts GetIsDie(1) first, so it fails loudly if the timing stops killing the character rather than passing by accident. It then asserts that buttonGray1 is enabled, clicks TapSkillButton1, and expects the TAP_DAMAGE_UP nakama skill to be at level 1.

The edge cases I care about are the ones the assertions fix. A plus click while hidden changes nothing. The normal pointer path still works afterwards. A dead companion's skill button is both enabled and working, not just drawn as enabled. I don't want the test to rely on exact prices, so I keep the existing top-ups of money and diamonds and give generous extras where the new steps need them.